A char array appended to a CNewMessage does not read back correctly. ParserFromUnicode reads the wrong amount, so the name comes back truncated, and every field after it is read from the wrong offset. Strings such as user names sent in C2G_USER_DATA_REQ must round-trip intact.

ByteConvert(char[]) writes a two-byte prefix and then two bytes per char. Today the prefix holds the char count, and its summary says that 3 chars give 8 bytes with prefix 3. ParserFromUnicode evidently reads that prefix as a byte count. So "Hero" would be parsed from 4 bytes, giving two chars, and m_suboffset would stop inside the string. The int that follows would then be misread. I'll make the writer match the reader and store char_.Length * 2 as the ushort. I'm not changing the parser, because other code probably depends on it already reading byte counts. I'll update the summary to say prefix 6 for 3 chars. Any other writer that emits a char-count prefix still needs a look. Long arrays could overflow the ushort, and now at half the char count they could before.

The test builds a message with the packet id, "Hero" as chars, and 77. It then checks three things: the string comes back whole, the next int reads as 77, and GetEnd reports the buffer is consumed.